The GPIO view models no longer match the current ADRV9001/FPGA9001 bindings. The pin, crumb and FPGA source-mode enum members were renamed. GPIO pins now use zero-based digital names, and the pin-state values have new names. The view-model code still uses the old names, so it does not compile against the updated API.

The code should be brought in line with the new names. The behaviour must stay the same: each crumb still resolves to the same two physical pins, unassigned is still always available, and low and high pin states still select the matching FPGA source modes.

This file does three things. The availability check returns true at once when the pin selection is the unassigned pin, because unassigned is never stored in the reservations array. A switch turns each two-pin crumb selection into a tuple of pins, high pin first, and throws for any crumb it does not list. A second switch turns a GpioPinState into an fpga9001_GpioSourceModes_e: low gives ARM-to-pad, high gives pad-to-ARM, and anything else throws.

Every one of these spots uses member names the bindings no longer have. The pin enum used one-based names such as GPIO_PIN_01 through GPIO_PIN_16 plus GPIO_PIN_UNASSIGNED. It now uses zero-based ADRV9001_GPIO_DIGITAL_00 through _15 and ADRV9001_GPIO_UNASSIGNED. The crumb enum members now carry an ADRV9001_ prefix, and the unassigned crumb becomes ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED. GpioPinState now names its values PIN_LOW and PIN_HIGH. The FPGA source modes are now FPGA9001_GPIO_SOURCE_MODE_OUTPUT_CONSTANT_ZERO and _ONE. This is a rename I have to follow, not a logic change.

The step that can go wrong is the off-by-one in the pin names. The old labels showed GPIO_PIN_01 as "Pin 00", so the enum was one-based and the labels were zero-based. With the new zero-based names, the old GPIO_PIN_n maps to ADRV9001_GPIO_DIGITAL_(n-1). Crumb 01_00 therefore becomes the pair (DIGITAL_01, DIGITAL_00), where before it was (GPIO_PIN_02, GPIO_PIN_01). The same applies to every crumb up to 15_14. I am keeping the order, high pin first and low pin second, because callers probably depend on it.

I considered keeping the old names through aliases or a mapping layer. I decided against it. It would keep the one-based and zero-based mismatch alive in the UI code, while a direct rename makes the enum name, the crumb name and the label all agree. For pin state, PIN_LOW now selects OUTPUT_CONSTANT_ZERO and PIN_HIGH selects OUTPUT_CONSTANT_ONE. I am treating these as renames of the former ARM-to-pad and pad-to-ARM members, but that is probably worth confirming against the bindings before relying on it. Both default branches still throw, so a value neither switch lists still fails loudly.

Other code has to move with this file. PinViewModel builds the pin list and needs the new names, with "Pin 00" paired to DIGITAL_00 and so on. Both reservation models need the same crumb-to-pin table, and their UNASSIGNED overrides must return the new unassigned pin and crumb. One of them used NONE and RALDAREN_PINn names, and another used CRUMB_00-style names with SI pins. All of these should agree on the same names. The rest of the project still needs a look for any remaining uses of the old members.

Tests should pin down four things. First, each of the eight crumbs maps to exactly the two expected zero-based digital pins, high pin first. Second, the unassigned crumb maps to a pair of unassigned pins. Third, unassigned is reported as available even after other pins are reserved, and several selections can share it. Fourth, PIN_LOW and PIN_HIGH give the constant-zero and constant-one modes, and an unlisted state throws. A check that each PinViewModel label number matches its enum's digital index would catch any return of the off-by-one.